Every device window wires and implements its own handlers for connection errors, invalid responses, login results and historic download progress, and the date/time editing dialog is duplicated too. The copies have drifted: status messages, progress bar handling and what gets refreshed after a download differ from one device to another. I want these shared reactions to live once in the common correctora form, so that each device window only adds what is specific to its functions. The behaviour should be consistent across devices and easier to maintain. Leftover fields that nothing else uses should be cleaned up too.

Right now the common form's crearHandlers is empty, and the intermediate form and the UCV window each hook ErrorConeccion, GrupoFuncionInvalido and the after-function-1 login callback to their own copies of onError, onGrupoFuncInvalido and despuesDeLogin. The intermediate form has one set, with messages that include this.Modelo.Nombre. The UCV window has another. The CFI 103 and 117 windows also subscribe OnInicioDescarga, OnFinDescargaHistorico and OnCancelarDescargaHistorico themselves. Date and hour editing exists inline in the UCV editandoVarible, and probably elsewhere. That duplication is why the texts and refresh behaviour have drifted.

I'm moving the shared reactions into the base form, in one region. sincronizado(msg) sets the status label and refreshes the current groups, the tree and the menus. onLogin triggers descargarConfiguracion. despuesDeLogin reports "Sesión iniciada." when respuesta[1] == 6, otherwise "Contraseña incorrecta.". onError and onGrupoFuncInvalido get one device-neutral message each. The three download handlers drive the progress bar, and the finish and cancel handlers reuse sincronizado. They are virtual so a device can still specialise them. The base crearHandlers wires only what every correctora has: the error event, the invalid-group event and function 1. The historic events only exist on auditable devices, so the intermediate form subscribes them through ICorrectoraAuditable rather than the base doing it. OnPrimerLogin stays with each device that exposes it. I considered just marking the existing intermediate-form handlers virtual, but UCV doesn't derive from that path. The base is the only place both can share.

mostrarProgreso is marshalled with enOtroHilo, because Secuencia.Progreso probably fires off the UI thread. It clamps its inputs: Maximum is at least 1, Value is kept within 0..Maximum, and the bar is visible only while hecho < total. That means a total of 0, or hecho equal to total, hides it. Start calls (0,1) and finish or cancel call (1,1), so the bar hides cleanly at the end. Finishing now also refreshes the tree via sincronizado, which the old intermediate onFinalDescarga didn't do. editarVariable chooses the date/hour editor by variable name ("Fecha correctora" / "Hora correctora") instead of looking the variables up by group path. I need to confirm no other device uses those names for something that isn't a float date. The general path calls vs.Dato.GetType(), so it assumes Dato is populated. I should check that callers only edit variables that have been read.

The main hazard is double subscription. Every override must now call base.crearHandlers, and must drop its own wiring of the same events, or handlers fire twice. So the UCV window loses its three subscriptions and gains the base call. The intermediate form replaces its wiring with base.crearHandlers plus the auditable events. The CFI windows drop their download subscriptions, since the intermediate form already does them. Their own onError/onLogin/etc. copies probably have to be deleted or turned into overrides, since non-virtual methods with the same name would hide the base ones. The UCV date branch in editandoVarible goes away in favour of editarVariable. The totalizado loop there gets its own small helper.

While in this file I'll also make barraEstado, MenuEquipo and the Archivo submenu items local. Only etiquetaEstado, barraProgreso and the menus that syncMenu toggles need to stay fields. I still need to check that no subclass touches the removed fields.

A test should pin several things. Each event fires exactly one handler invocation per window type. A login reply with byte 1 equal to 6 gives "Sesión iniciada." and anything else gives the failure text. mostrarProgreso(0,1) shows the bar, while (1,1) and (0,0) hide it. Finishing or cancelling a download refreshes the status text and menus.